Some identifiers in the image pipeline are confusing to read. The helpers that flatten an image to white and save it as JPEG are spelled "ConvertImageToJpe…", which looks like a typo and makes them hard to search for. In the plan-building code, the model photo attached as a face reference (labelled "模特参考此图，保持面部一致") sits in a local called "flexibleModelPath", a name that says nothing about its role. I want these names to say plainly what they hold and do, with no change in behaviour, so the code is easier to maintain.

In two branches of the plan-item setup, a local called flexibleModelPath picks `state.ModelImagePath` when it is set. Otherwise it falls back to a primary image: `state.Primary` in the first branch and `item.Primary` in the second. When `replaceAnotherModel` is false, the path goes into `ImagePaths` with the face-consistency label. In the second branch that only happens if the item has no images yet. The value is simply the model reference photo, so I will call it modelReferencePath in both places. I will keep both fallbacks and the conditions exactly as they are. These locals are scoped to their blocks, so using the same name twice is fine, just as it is today.

The finalize step near the end calls `ConvertImageToJpeUnderLimit` with a cap of `10L * 1024 * 1024` when the result path and the target path differ. I am renaming the helper to the correctly spelled Jpeg form. The helper is private static and is defined in another file of the same class, so the definition, this call, and the shot-copy call over there all have to change together. The no-size-limit sibling gets the same spelling fix. I still need to search the project for any remaining callers of the old names, because any I miss will break the build rather than behave differently. While I'm in the video-shot helpers, I want to replace the repeated literal 6 that caps the shot loops with one named value, so the limit is defined in a single place.

This is naming only. The cap, the temp-file cleanup, and the reference-image choice all stay the same. The checks I care about are a clean compile and that finalized output paths and reference lists come out identical for the same inputs. That includes when `ModelImagePath` is blank, when `replaceAnotherModel` is set, and when a plan item already has its own images.